Clicking the next-level control while on the final level throws an exception. There is no level whose Order is one higher, and the code reads its Status anyway. The click on the last level should simply do nothing instead of crashing.

The click handler gets the current level from AppController.Instance.GetCurrentGameLevel. It then uses Levels.Find to look for the level whose Order is one higher. On the last level Find returns null. The very next check reads nextLevel.Status, so the click ends in a null reference exception. The comment above the lookup even says this throws. When a next level exists and is locked, the handler shows PopupUnlockLevelView.

The smallest fix is to guard the condition: only act when nextLevel is non-null and locked. I'll also update the comment to say the click does nothing. An early return is an option, but folding the null check into the existing condition keeps the flow the same and makes the no-next-level case fall through exactly like an unlocked one. I'm leaving the handler-stacking issue noted in the comments alone, since it's a separate problem. A test should click on the highest-Order level and expect no exception and no popup. It should also confirm that a locked next level still opens the popup.